The test comments in PelroNex.Models.Tests still open with "Job N:" labels, such as "Job 2:" and "Job 12:". These numbers point to some earlier work breakdown that a reader of the tests cannot see. They mean nothing to anyone coming to the code fresh, and they will drift as tests move around. The comments should describe only the behaviour each test checks, with no job numbers. That keeps them understandable without outside context.

Each test in HelperTests has a one-line comment above it that starts with a "Job N:" prefix and then gives a short statement of the behaviour. For example: DURUM and MESAJ follow ICERIK, the four listed states give 1 and the others 0, and members are read by local name. The same pattern appears on the class-level comments of AttributeTests and JsonWireTests and on the methods in ResourceAndFormatTests. The numbering is not in order within ResourceAndFormatTests, and it refers to nothing in the repository. It is noise that suggests a tracking scheme a reader cannot follow.

I plan to drop the prefix and keep the descriptive sentence, capitalising its first word where needed. I'm not rewriting or expanding the wording. The existing sentences already state what each test pins down, and changing them would widen a cleanup into a review of the test intent. I'm also not deleting the comments outright. The method names such as OperationStatesMapToTimeTrackingType are decent but terse, and the comments add detail the names lack, like "an explicit value wins" or "for any numeric type".

The same edit goes into every test file that carries the labels, so no "Job" prefix is left behind anywhere in the test project. I'll run a quick search afterwards to confirm that. Some comments continue onto a second line, as in JsonWireTests, and only the first line changes there. No test code, assertions or behaviour change, so the suite should pass as before. There is nothing new to test. Building and running the existing tests is enough to confirm I touched only comments.